The install framework's public notification methods are misspelled as NotifiyWarning and NotifiyError. They should be named NotifyWarning and NotifyError. These are public members, so the typo is part of the API that other code sees and calls. Fixing it makes the calls easier to read and search for, and stops the misspelling from spreading into new code.

In this class the task loop runs each task, calls RunTaskCleanUp, and reports stopped or failed results before breaking. It reports warnings only for tasks that neither failed nor stopped. Both helpers show a MessageBox when _displayPopups is set, and they always write to the event log with the matching EventLogEntryType. The only problem is the name. The behaviour is fine and stays the same. I'm renaming the methods rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one action and keep the typo alive. The same kind of cleanup is going on elsewhere, for example UpdateAlgorithmn becoming UpdateAlgorithm.

Both methods are public, so any caller outside this file would break at compile time. I still need to search the solution for NotifiyWarning and NotifiyError and update those calls too. Reflection or string-based lookups wouldn't fail at compile time, so I'll look for the old spellings in strings as well. There's nothing new to test. Existing tests should still pass, or should be updated where they refer to the old names. A test could check that a failed result triggers NotifyError and a warning triggers NotifyWarning.